The UI test suite drives several screens end to end, but nothing covers the company (대리점) list. It is a tree rather than a grid, so the existing helpers cannot reach it. I want a test that logs in, opens "대리점 관리", searches, double-clicks the "중부본부" node to open the edit dialog, changes the manager name and saves. It should then check the save message, check that the tree row shows the new manager name, and check that reopening the node brings the edit back. That pins the full edit round trip on this screen.

The test class already has a pattern. Job.Run wraps each scenario and Job.Login gives the main form. A ribbon helper opens a screen by its caption. Private helpers click buttons, set text and double-click grid rows. The grid row helper works against GridView, or more exactly ColumnView, reaching OnGridRowClick by reflection with a MouseEventArgs at the cell's centre. The company list holds its data in a TreeList field named treelist_company, so none of that grid machinery applies. I need tree equivalents.

For locating a node, I plan to walk _tree.NodesIterator.All and match on GetValue(field), comparing ToString forms so an int or string value works either way. A failed lookup should assert with the value in the message instead of returning null and failing later on a NullReferenceException. For the double-click, I could try a protected mouse handler on TreeList the way the grid helper does. But I only know that the form subscribes to RowClick; I do not know which internal method DevExpress routes through. So I plan to set FocusedNode first, since the handler probably reads the focused node. Then I read the RowClick backing delegate off TreeList by reflection and invoke it with a RowClickEventArgs carrying a two-click MouseEventArgs and the node. I still need to check that the field really is named RowClick and is non-null, meaning the form subscribes. If the handler instead uses DoubleClick or a hit test, this approach won't fire it and I'll have to revisit. Coordinates are zero because the handler presumably checks Clicks, not position.

The scenario itself follows the others. Open via "대리점 관리", then click ctr_btn_search. Double-click the node, find FormDlgCompany, and set ctr_tbx_manager_name. Click ctr_btn_save and assert Job.Messages equals exactly "저장 하였습니다.". Then assert the node's manager_name value is "Park Manager". The last assertion depends on the tree being refreshed after save, either by reload or in-place update. Comparing via GetValue keeps it independent of column display formatting. Finally, reopen the same node and check the dialog's text box shows the edit. That second step proves the dialog loads from persisted data or the updated row, not just stale state.

Housekeeping: I need System for MulticastDelegate, and DevExpress.XtraTreeList plus its Nodes namespace for TreeList and TreeListNode. No other file needs to change. One edge case is the "중부본부" node being nested under a parent. NodesIterator.All covers every level, so that is fine.